In Breakable.CameraWithinAdd, the flag that records whether a free slot was found is named just `b`, which says nothing about its meaning. Give it a descriptive name so the slot-search logic reads clearly. Behaviour must stay exactly as it is.

CameraWithinAdd walks DataManager.CameraWithinBreakableTFs from index 0 and puts ThisTF into the first null slot, then breaks out of the loop. A local boolean records whether that happened. If it did, CameraWithinIndex becomes the loop index; otherwise the comment says an error is logged and CameraWithinIndex keeps its old value. The flag is currently called `b`, so a reader has to trace the loop to see that it means "a slot was found". I'll rename it to IsFind, which reads naturally in the `if` that follows.

This is a pure rename of a local variable. It changes no control flow, the search order, or the full-array case, so no new edge cases appear. It isn't visible outside the method, so nothing outside this method depends on the old name. A test wouldn't pin anything new. At most, a check that the first empty slot is still filled and CameraWithinIndex set to match confirms the behaviour is unchanged.